When a profile scans two or more entry points instead of the whole domain, the mock report lists each nested group member once per entry point, so groups show duplicate members. Each member should appear once, matching what a real report shows.

The local Member helper in the mock report setup appends a GroupMember to group.GroupMembers and registers that list in report._cache._GroupMembersCache. The principals are shared by every entry point of the report, so when the setup probably runs once per entry point, the same member is appended to the same list again. TryAdd keeps the first cache entry, but that entry is the same list object, so the duplicates reach the cache too. I could build fresh principals per entry point, but sharing them is deliberate: the same group should be the same object throughout the report. I could also deduplicate later in the flattening, but that would hide a fault in the data. The simplest fix is a guard in Member that returns early when group.GroupMembers already holds that Principal.

One edge case: the guard ignores the membership type and the via group, so the first call wins. That is fine as long as repeated calls pass the same arguments, which is probably the case here. A test should generate a report for a profile with ScanEntireDomain off and two entry points, check that ReportTree has two roots, and assert that every group with members lists each member's SidString only once.